Column CSS classes for the datatable can come out wrong when cells or headers are rendered from more than one thread at the same time, for example with several circuits or a server prerender running side by side. All columns share one scratch buffer, so two renders can interleave and produce mixed-up or truncated class strings. GetCssClasses should always return the correct classes for its own column, no matter how many threads call it, and the documentation should stop saying that the method must not run concurrently.

Today GetCssClasses clears the private static _cssClassBuilder, appends the base class, which is "hexe-datatable-header-cell" or "hexe-datatable-cell", plus " is-orderable" for orderable headers. It then adds an alignment class (" align-center" or " align-right", nothing for left) and " flex-grow-0" when NoGrow is set, and returns ToString(). The XML doc admits the builder is static and shared by every column and type argument, so the method is neither reentrant nor thread-safe. A server can render several components at once, and two calls interleaving on the same StringBuilder can produce corrupted output or throw.

The smallest fix that keeps the shared buffer is to wrap the whole body, from Clear to ToString, in a lock on _cssClassBuilder. The field is private, static and readonly, so nothing outside this class should probably lock on it, and the lock never needs reassigning. The other obvious option is a fresh StringBuilder per call, or plain string concatenation, which removes the sharing altogether. The shared builder was presumably kept to avoid allocating, so I keep it and pay a cheap uncontended lock instead. The return has to stay inside the lock, because ToString must see only this call's appends.

Reentrancy on the same thread is not a real risk here, since nothing inside the body calls back into GetCssClasses, and Monitor locks are reentrant anyway. The doc comment on the field has to say that a lock guards it instead of warning callers. A test should call GetCssClasses in parallel from many threads on columns with different IsOrderable, Alignment and NoGrow settings. Every result must equal the string expected for that column's own settings, with no mixed-up fragments and no exceptions.